The local variable that holds the delayed-layout worker thread in the lower menu's open logic is called `thre`. The truncated name reads like a typo and slows readers down. It should get a clear, full name, with no change in behaviour.

Right now, when a menu item opens the lower menu, the code sets LowerMenuPan.IsOpen to true. It then starts a Thread stored in a local named `thre`. That thread sleeps 10 ms and dispatches back to the UI thread, which runs, among other things, setLowerMenuRightBorder once ActualWidth and ActualHeight are available. The name is a clipped word with no meaning of its own, so it is only a readability problem. The threading and timing logic works as the comment describes, and I'm leaving it alone.

The variable is local and used in only two places: where it is declared and the Start call. Renaming both to `thread` is enough, and nothing outside the method can depend on the name. I'm deliberately not switching to Task.Delay or a DispatcherTimer, even though the comment hints at a cleaner approach. That would change behaviour and belongs in its own change. No test is needed beyond confirming the project still builds and the lower menu still lays out after opening.